The coin-spawning code in OldItemPattern names each freshly instantiated coin with a generic `obj` local. This makes the spawning loops harder to read. It is also inconsistent with the other pattern scripts being tidied at the same time. Each spawned object should carry a name that says what it is, and behaviour should not change.

In OldItemPattern, the loop over `positions` spawns coins in two places. One is inside a nested branch that checks `cash != null` and instantiates `cash`. The other is an else branch that picks `coinsPrefabs[index]`, with `index` taken from `Random.Range(0, 2)`. Both places instantiate the prefab into a local called `obj`, parent it to `positions[i].transform`, zero its local position, set its local scale to one and add it to `coins`. The name `obj` says nothing. It is being renamed to `coin` in StudentCoinPattern too (and `obj35`/`obj36` and so on to `coin35`/`coin36`), so I am doing the same here to keep the scripts alike.

This is a pure rename of the local variable, with no new helper and no pulling the repeated block out into a method. That keeps the change small and clear to review. Each `coin` is scoped to its own block, so the two declarations do not clash. I should check that no field or other local in OldItemPattern is already called `coin`, to avoid shadowing. Behaviour is unchanged, so existing play of these patterns should spawn the same coins, parented and scaled as before.